Extra copies from spawners and the handling of fixed single-item spawners are configured with two different sets of choices. One option means "leave things as the game spawns them" but has a different name in each. Players and code should use one consistent set of choices for both.

Today the reroll path picks a copy variety for a nature pool and falls back to `CopyVariety.Clone` for any other pool. It starts a pool deal only when the mode is not `Clone`. The fixed-spawner path does something similar with a separate enum: `replaceFixed` is true unless `LootStore.GetFixedMode(canonical)` returns `FixedMode.AsSpawns`. Both cases mean "keep the item as spawned", so having two enums doubles the menu labels, the stored values and the comparisons. I will rename the neutral member to `Same`, make `GetFixedMode` return `CopyVariety`, and drop `FixedMode`. Mapping one enum onto the other at each call site would keep that duplication.

Other parts must follow. The enum definition, LootStore's getters and setters, the menu text, and the serialization of the loot JSON all need updating. Saved files may still hold the old names, so the loader probably needs to map them or fall back to defaults, and that needs a look. Tests should check that a non-nature pool still gives identical copies with no deal. They should also check that a fixed spawner in `Same` mode keeps its prefab and that any other mode replaces it.